For a district with no benefit-table buffer, this form builds the master-file key with the selected benefit table on the end. Records for such a district are keyed by district and year only, so the key does not match the stored record. A second request record also goes out with a blank key. Both keys should identify the record being worked on.

Today the block that fills `.mstrDistrict` and `.mstrFY` always sets `.MFKey` to district, year and `cmbBenefitTable.SelectedValue`. The comment there assumes a district without a benefit-table buffer still has one table, "0". The `If` that follows, which tests `Trim(USERSEC_BENTBL.Buffer(...)) <> ""`, sets the same three-part key again, so it changes nothing. The fix is to start from district plus year and let that existing `If` add the table only when the buffer is non-blank. I prefer this to hard-coding a "0" table, because it matches how the record is probably keyed. I'll note in a comment that the delete prompt makes the same Buffer test, and I still need to confirm the prompt actually does.

Separately, `rsTempDateCall2` sends an empty `.MFKey`. It should carry the district and `txtFY.Text`. That spot uses `UserDiNo` as given, while the other block pads the district to two digits. That difference stays, so it is worth a check.

A test should pin down both cases. A district with a blank buffer should get a key of district and year only, and one with a buffer should get district, year and table.